This window's code is harder to read than it needs to be. Several places that hand work back to the UI thread wrap their lambdas in explicit delegate casts and an extra pair of parentheses. The service-status helper keeps its result in a vague variable called `bol`. The goal is a pure readability cleanup: the UI-thread calls and the "is this service started" check should read naturally. Nothing the user sees may change, including button states, dialogs and service start results.

Three spots marshal back to the UI thread with `this.Dispatcher.Invoke((Action)(() => { ... }))`: the startup task, the message callback that switches on `msg.State`, and the service check that updates `ButtonCheckService`. The cast and the closing `}))` make these long blocks hard to match up. `ISStart` tracks its answer in `bol`, which says nothing about what it means. It starts true and is set false when a matching service is `Stopped` or `StopPending`.

I'll drop the casts and pass the lambdas straight to `Dispatcher.Invoke`. That relies on the `Invoke(Action)` overload, so I still need to confirm the project targets a framework that has it. The lambdas have statement bodies and return nothing, so they should bind to `Action` rather than `Func<TResult>`. The cast version probably went through the `Delegate`-based overload. The `Action` overload should still run synchronously on the UI thread. Exception wrapping may differ slightly between the two paths, so I'll check whether any caller catches exceptions from these calls. I'll rename `bol` to something that states its meaning and leave the logic alone. It still returns true when no service matches the name. It still returns false when any matching service is stopped or stopping.

Nothing outside this file should need changes, because the public `ISStart` signature stays the same. Tests should pin `ISStart` for three cases: a name that matches no service returns true, a running service returns true, and a stopped one returns false. A smoke run of the window should show the checkbox states, dialogs and the "启动服务" button text unchanged.